The PDF report generator creates its output file with a FileStream that is never explicitly disposed. Until the finalizer runs, the handle stays open, so the viewer may get a file it can't read, or regenerating it fails. The file should be released promptly.

Right now the method passes an anonymous FileStream straight into PdfWriter.GetInstance, so I have no variable to close it through. After instance.Flush() and document.Close() it calls Global.AbrirDocumento(text) to show the result, and then visu.BorraTemporal(). I'm not sure document.Close() also releases the underlying stream in this iText setup, so the write handle can stay open. It also stays open if something throws between document.Open() and document.Close().

I'll hold the stream in a local declared with a using declaration, which disposes it on every exit path, including exceptions. I'll also call Close() on it right after document.Close() and before AbrirDocumento, so the file is finished and unlocked when the viewer opens it. A second dispose at scope end does nothing, so the extra Close() is harmless. One other report generator opens its stream the same way, and another holds it in a local fs; both need the same treatment. A test should check that once the method returns, the PDF can be opened for exclusive access and is complete.